The toolbar icons keep the same look whatever theme is chosen, so they clash with either the clear or the dark style. Each toolbar button should show an icon that matches the current theme. The camera button should also appear only when snapshots are enabled in the settings.

SetApplicationColor already recolours the form and the DgvTransactions grid (selection, header back and fore colours) from its clearStyle argument, but it never touches the buttons in FlpToolbar, so their images stay fixed. Rather than give each button its own If/Else, I want a naming convention: each button named BtnXxx has resources BtnXxx_Clear and BtnXxx_Dark, and I loop over FlpToolbar.Controls and fetch by name through My.Resources.ResourceManager.GetObject. That way adding a button only means adding two images. The catches: the loop is typed As Button, so any non-Button control in the panel would break the cast, and a missing resource gives Nothing, which silently clears the image. Both image resources still have to be added for every button.

In Load, I set BtnCamera.Visible from My.Settings.EnableSnapshots. That setting probably still needs to exist. A test should switch themes and check that every toolbar button ends with a non-null image of the right variant.